Printing or previewing several of the annual income tax schedules changes the item names (XM) shown in the on-screen grid. The text is first narrowed for the printed form, and that narrowed text is then left in the grid's own entities. Each further print narrows the indentation again, so the grid drifts and repeated printouts no longer match. The grid should always keep the item text the user sees and saves. Only the printed report rows should get the narrowed version, and it should come out the same however many times the user prints.

In this control's print routines, the loops write the cleaned item name back onto the grid entity. For A105080, the loop assigns `Replace(thisDate[i].XM)` to the entity's `XM` and then copies it into the report row. For A105081, and for both halves of the 2016 table (`i < 14` and `i > 14`), the loop assigns `ShrinkSpacesLevel1(...)` back to `XM`. For the 2016 rows, the comment itself says `XM` is not copied into the report row, so that write-back does nothing useful and only changes the grid. A105090 swaps every run of four spaces for three, in place on the entity. Because the grid binds to these same objects, the on-screen text changes. A second print applies the narrowing to text that is already narrowed.

The fix depends on the shape of each loop. Where only one helper call feeds the row, as in A105080, the simplest change is to pass `Replace(thisDate[i].XM)` straight into `dr["XM"]` and never touch the entity. Where the shrunk value is never used, I drop the assignment altogether. For the 2016 rows this is clearly safe. For A105081 I still need to check that nothing later in that loop reads `thisDate[i].XM` and expects the shrunk text. A105090 is different: its conditional rewrite runs on the entity's field and then feeds the row. I could move that into a local string. Instead I save `originalXM` before the rewrite and put it back right after `dr["XM"]` is filled. This keeps the existing branch logic unchanged, and it matches how the A101020 and A102010 loops elsewhere handle the same problem.

Save-and-restore has edge cases. A null `XM` still throws at `IndexOf` before anything is changed, so the entity stays as it was, and the comment still says so. An exception between the rewrite and the restore could leave one entity altered. Only row creation sits in that window, so the risk is small, but it is the reason I prefer the inline form wherever it fits. The printed text should not change at all. `Replace` and the four-to-three swap produce the same output as before on a first print. Now every print starts from the original text, so every print gets that output.

The same write-back pattern appears in the report preview windows and in other schedule controls, for example A105010, A105020, A105050, A105060, A100000, A101010, A101020 and A102010. Those need the same treatment so the behaviour is consistent across the whole feature. The comment in A102010 that contrasts it with A101020 also needs rewording once both loops restore the label.

A test should load a grid with indented item names and capture each `XM`. It should then run a print for A105080 and for A105090 and assert that the grid entities still hold exactly the original strings. It should also run the print twice and assert that the printed `XM` column is identical both times. For A105090, the test should confirm that an eight-space indent still prints with six.